The factory on UserSecurityPrincipal that builds its System.Text.Json contract is named CreateJsonPropertyInfo, and its local variable is called jsonPropertyInfo. What it actually builds and returns is a JsonTypeInfo describing the whole type, not a JsonPropertyInfo for one member. A reader of the custom type info resolver that calls it is misled into thinking one property is being described. The method and its local should be named for what they produce, and the resolver should keep calling it correctly.

The static method builds its contract in three steps. It calls JsonTypeInfo.CreateJsonTypeInfo for typeof(UserSecurityPrincipal) to start an empty contract. It sets CreateObject to the parameterless constructor. It then adds the backing fields of Id, AuthProviderObjectId, DisplayName, GivenName, Surname, UserPrincipalName and PreferredUserName through AddAutoPropertyField, and adds the private _appRoles field through AddNonPublicField. The return type is already JsonTypeInfo. The summary comment already says it "builds a contract". Only the method name and the local variable name say "property info". In System.Text.Json that term means something else: JsonPropertyInfo is the per-member metadata that sits inside a JsonTypeInfo. So the name is misleading.

I'm going with a plain rename to CreateJsonTypeInfo, and the local becomes jsonTypeInfo. This matches the framework factory it calls and the name of the resolver, PBCAutomationJsonTypeInfoResolver. I considered leaving the old name as a forwarding alias, but the method is internal. Its known caller is probably just UserSecurityPrincipal_GetTypeInfo in that resolver, so an alias would only keep the confusing name alive. A solution-wide search should confirm there are no other internal callers. The same check should cover test projects that reach it through InternalsVisibleTo, since they would stop compiling. The body stays the same. The same fields are registered in the same order, and CreateObject and the _appRoles handling are untouched, so serialized output should not change.

The resolver's expression-bodied UserSecurityPrincipal_GetTypeInfo has to call the new name. Because this is a rename only, no new behaviour needs testing. An existing round-trip test, if there is one, is still worth running. It should serialize a principal with private setters and roles set through the resolver, deserialize it, and check that every field and the role set come back equal. That shows the wiring still resolves to this contract.